Deleting a player from a team card through the non-async DeleteTeamCardPlayer runs its success and failure callbacks on a background thread. Any exception it throws is silently lost. UI code in those callbacks can therefore misbehave, and failures never reach the caller. Separately, loading club info crashes when the club has no teams, because the code assumes the team list has a first element. Both cases should work reliably.

DeleteTeamCardPlayer starts Task.Run and discards the task. Inside it, it awaits DeleteTeamCardPlayerAsync and passes completeAction and failureAction straight through. The existing comment admits the problem: the callbacks run on a worker thread, and an exception escaping the async method vanishes with the discarded task. I'll wrap both callbacks so each one is posted through MainThread.BeginInvokeOnMainThread, with null-conditional invocation so a null callback is harmless. The await goes inside a try/catch that reports the exception to failureAction on the main thread, using ex.Message as the description, and returns null. I'm choosing to marshal rather than make callers await the async overload because this method is the fire-and-forget entry point for callers that want callbacks. The async method stays untouched for anyone who awaits it directly. I'll rewrite the comment to match the new behavior.

In the club-info load, the guard that decides whether to prepend the "no choice" entry reads KOClubInfo.Team[0].ID. That throws when Team is empty. I'll extend the condition so an empty list also gets the entry prepended to both Team and Department. Probably Department should be checked too, but I'll keep the condition keyed on Team as before. Tests should cover two things. First, that a throwing delete invokes failureAction rather than losing the error, and that callbacks arrive on the main thread. Second, that an empty team list yields exactly one ID-0 entry, and that an existing leading ID-0 entry is not duplicated.